The helper that draws the binding-edge image for two-sided printing is public, but its name carries a stray "b": it reads `LoadbBindImage` where the sibling loaders use names like `LoadPosition` or `LoadCanvas`. Anyone searching for it or calling it has to remember the typo. The method should be named `LoadBindImage`, and every caller, including the duplex preview drawing, should use that name. The drawing itself must stay exactly as it is: the same side numbers, positions and sizes.

In the duplex preview, the code picks a binding side from `kakudebind`. Side 3 draws on the right edge and otherwise side 1. Side 4 draws on the bottom and otherwise side 2. For each, it adds an image from `LoadImage.LoadbBindImage`, then a shade strip from `LoadObject.LoadCanvas` coloured `CL_DuplexShade`. The image method formats `I_BIND` with the side number and passes that to `LoadPosition` with the given point and size. Nothing is wrong with its behaviour. Only the name is misspelled.

I could add a correctly named method and leave the old one as a forwarding alias. That seems unwarranted for a helper inside the `CynoBex` namespace. A plain rename keeps one name and lets the compiler flag every remaining use. So I rename the method in the image loader and update the four calls here. The arguments stay character-for-character the same. That includes `corner + new Vector(miniSize, -plus)` for side 3, the `paperSize.X - miniSize * 2 - boundWidth` offset for side 1, and their vertical counterparts for sides 4 and 2. This keeps the layout unchanged. Other files probably reference the old name too. I will grep the whole project for `LoadbBindImage` so nothing is left failing to build.

Since this is a pure rename, the main check is that the solution compiles with no reference to the old identifier left anywhere. If there is a test for the preview, it should pin down that each binding side (1 to 4) still yields an image built from `I_BIND` with the matching side number, at the same point and size as before. Each should still be followed by a shade canvas of the same geometry.